The dialog scripts are hard to read. Local variables carry vague or odd names such as cont_var, continueButtonButton, btn2, str, c2 and pubImages. One method name, RouletteRotatrComplete, is misspelled. The task dialog's countdown header looks up text with a bare magic number for the "hours" label. This should be cleaned up so that names say what each value is, with no change to behavior. Readable names make later maintenance and translation work less error-prone.

In TaskDialog, InitButtons fetches the Button component from m_continueButton into a local named cont_var. It then wires its onClick to ButtonPress and disables the over/down colors. I'm renaming that local to continueButton so it matches what the sibling dialogs will use. The countdown header code builds its text from GetGameText(723) in two places: the days branch and the hours branch. Both uses mean the same "hours" label, so I'll reference a named translation constant, TranslateConstants.HOURS_TEXT. It has to be defined, or already exist, with the value 723. If it doesn't, the header will show the wrong string.

I'm keeping IDs 720 and 724 as literals for now rather than converting every text ID at once, which keeps the scope narrow. The rest is plain renames across InfoDialog, ExitDialog, RouletteDialog, MoreGamesDialog, NotificationRequestDialog and SkipTutorAndLevelsDialog. RouletteRotatrComplete becomes RouletteRotateComplete. It is private, but callers elsewhere in that file, such as the delayed call after the spin tween, need updating too. I'll still search the project for any reflection or string-based reference to it. No logic changes, so a test only needs to confirm that the timer header still reads the same text for the days and hours cases, and that the buttons still respond.